When the first line of a multi-line MText is split off, the remaining text loses its later line breaks: lines A, B and C come back as "A" and "BC". The remainder should keep its breaks, "B" break "C", so text of three or more lines stays laid out as it was.

TrySplitLines splits the string on the separator characters from string 40042, with a limit of 100 pieces. MergeSplitParts then keeps the first part and joins the rest back together. By its own documentation it drops the separators between them, so {"a","b","c"} becomes {"a","bc"}. The split discards the delimiters, and that is why the later breaks disappear. The same split-then-join pattern is in HasMultipleLines and JoinLineTail in LabelModel, which handles bitmap MText, so both need fixing.

The narrowest fix is to split with a count of 2. Only the first break separates, and the second piece keeps every later break untouched. I could instead rebuild the tail by re-inserting a separator in the join. But the separator string can hold several characters, and I wouldn't know which one was actually matched. With a count of 2, the merge loop only ever sees one tail piece and needs no changes, so I only update its comment. For text with a single break, or none, nothing changes. A test should split "A2B2C" (where '2' is the break) in both an MText and a bitmap MText and assert that the segment at index 2 is "B2C".